Several scripts carry casts that do nothing, such as casting the result of GameObject.Find to GameObject or casting operands of divisions that are already float. They clutter the code and draw redundant-cast warnings. I want them cleaned up across the project, with the loading progress maths behaving exactly as it does now.

GameObject.Find already returns a GameObject, so the explicit (GameObject) casts on the lookups of ARCard, Settings and Music are noise. The casts on GetComponent(typeof(...)) are different. That overload returns a Component, so those casts are still required and I keep them. In the progress setup, 0.4f/(float)minWaitTime already has a float literal on the left. Whether minWaitTime is an int or a float, the division is done in float, so the cast adds nothing.

The one place I need care is progressTrackerStatus. Today it is (float)2 / (float)arTracker.Length. If I dropped both casts, it would become integer division and yield 0 for any tracker count above 2, which would silently break the progress bar. Writing the numerator as 2f keeps float division, and Length is promoted on its own. The same cleanup applies in the other scripts that look up Settings and Music. A test should confirm that progressUnitTime and progressTrackerStatus give the same values as before, for example 2/3 for three trackers rather than 0.